The font extension helpers that change a font's name or size clone the current font only to read its size, style or family, and then leave that clone undisposed. Every call leaks a GDI font handle, and repeated use in a long-running UI wastes resources. The helpers should release the temporary copy.

Two extensions build a new Font from a clone of CurrentFont. The first takes Name plus the clone's Size and Style, and SetSize takes the clone's FontFamily, Style and the given Size. Neither clone escapes the method. The returned font is always a fresh object, as the existing comment says. So each clone is a native GDI+ handle that only the finalizer ever frees. I want to wrap each clone in a using block and return the new font from inside it. That releases the handle as soon as the constructor has read what it needs.

Dropping the clone and reading CurrentFont directly would also work. I keep the clone to stay close to the current code. The null fallback to defaultFont() and the Size <= 0 fallback stay as they are. A test should check that the returned font is still usable after the clone is disposed, with the same name or size and style as expected. In SetSize the new font takes the clone's FontFamily, so the test should also confirm the family still works once the clone is gone.